The "no label" member of the element and node label style enums is being renamed from None to Nothing, together with other public enum revisions such as corner-based dialog positions. The drawing code that decides whether to paint element and node labels must use the new name and behave exactly as before, so the library builds and rendering stays the same.

In the paint routine I loop over m_Objects. Element labels are drawn only when an object's ElementLabelStyle is not the "no label" value and the object is Visible. The node pass enters when NodeLabelStyle is not "no label" or NodeVisible is set, then checks Visible. Inside it, node text is offset and drawn only when the style is not "no label". All three checks compare against the old None member. Once that member becomes Nothing, these comparisons stop compiling. I only swap the member name and keep each condition exactly as it is: the && for elements, the || for nodes, and the inner label check. Node markers must still appear for NodeVisible objects whose label style is Nothing.

Callers that set these styles need the same rename. The demo app's Model2 setup is one example. It is also updated for the RectSidePosition and mouse mode renames. Settings that persist positions as ints may be affected by the new corner values, and that still needs a look. A test should pin three things. An object with Nothing styles draws no element or node labels. Node markers still draw when NodeVisible is true. Labels draw for any other style when the object is visible.